On the main menu level select screen, clicking a level sign with the mouse does not count as selecting it. After a pointer press, the shop button's downward navigation does not lead to the sign just clicked. Someone who mixes mouse and keyboard or gamepad then gets unexpected focus jumps. A pointer press on a sign should select it, just as keyboard or gamepad focus does.

In SelectableButton, the per-frame handling of recorded events switches on the previous frame's state, and the MouseOver and MouseDown cases currently do nothing before the state is reset to None. Selection side effects, such as what MainMenuLevelSelectScreen probably uses to point the shop button's navigation at the current sign, therefore fire only through the selection path and never for a pointer press. The smallest fix is to call OnSelected with the button's own gameObject in those cases, so the existing selection logic runs. Hand-wiring navigation in the level select screen would duplicate that logic. MouseOver shares the case with MouseDown, so hovering will select too. I think that is acceptable, but it needs a check.

For the test, I'll keep the shop button from the hierarchy setup. After building the screen, I call OnPointerDown on sign 3's SelectableButton and step the engine once so the deferred frame handling runs. Then I assert that the shop button's selectOnDown is the same object as sign 3's Button. The existing check on signs 1 through 11 and the click on sign 12 stay as they are.